The summary on SaveWithPrepareItem is vague: it doesn't say which operations get a rights check or who refuses deletion of a record that can't be found. The branching also has a separate failed-preparation error step that seems redundant. The method should read clearly and document its actual behaviour.

SaveWithPrepareItem asks the save-type strategy to prepare the item, then branches on executeType. Delete goes to DeleteSaveContext. After that comes a separate branch that reports prepareItemResult.Message when IsSuccessPrepare is false, and then the final else. Because that failure branch sits after the Delete branch, it never applies to deletion. So a delete of a record that wasn't found is probably refused inside DeleteSaveContext. The summary only says "checks rights and the record", which hides both facts.

I plan to drop the standalone failed-preparation branch. I'll let the preceding branch and the final else handle the remaining cases, and spell out in the summary that rights are checked for add, edit and delete and that DeleteSaveContext refuses a missing record. This is only correct if an unsuccessful preparation is already rejected elsewhere, either in the first condition or in the final else. That still needs a look before I rely on it. If neither catches it, a failed non-delete preparation would fall through to saving. A test should pin down that a failed preparation for add or edit still yields an error with nothing saved, and that deleting a missing record is refused.